This library has many casts that change nothing: values are cast to the type they already have, or to one they would convert to anyway. Examples are Int32 values cast to Int32, a char cast to Int32 before an Int32 store, and a string cast to string before concatenation. The casts make the arithmetic and formatting code harder to read, and the IDE probably flags them as redundant. I want them gone from this file and from the related files. Every behaviour must stay exactly as it is: the nibble/decimal conversion, the telegram bit copy, the enumeration text, and the numeric formatting.

The nibble loop in the decimal conversion shifts intInputValue right by four bits. For a negative value it masks with MAX_INT32, divides by 16 and ORs in 134217728. Each division result is wrapped in (Int32). Elsewhere in the file, characters from sValue go into iArrTelSrc through (Int32)cChar. The enumeration builder casts enumeratedValue.Value to string before concatenating it. The two precision-formatting blocks, one for fValue and one for dblVal, build "F" or "G" format strings by appending (Int32)precision or (Int32)iTmpPos. None of these casts changes the value, as long as the operands really are the types I expect.

That condition is the one thing I have to confirm before deleting each cast. If MAX_INT32 were a long, the masked expression would widen and the assignment would fail to compile. The compiler would catch that. The risky case is a formatting operand that is silently not an int. If precision were a floating-point value, dropping the cast would change the format string text and so the output. I'll check the declarations of precision, iTmpPos and MAX_INT32, and the value type of the enumeration dictionary. A char to Int32 conversion is implicit and keeps the same value. String concatenation with a null gives the same result whether or not the value is first cast to string.

I am only removing casts, not rewriting code. For example, I could replace the divide-by-16 with a shift, but that is a separate and riskier change. Casts that do real work stay. The enum conversions such as (SV4USER)intValue and the int conversion of CheckState in the related view code are kept. The same kind of cleanup goes through the sibling files. It covers interface casts on this, the IEnumerator cast, typed null arguments to OpenInstance and ReadParameter, and Int32 casts in the sequence switch. There the case labels must remain compile-time constants, and 0x01 << 24 on its own still is one.

Tests should pin the observable results. The decimal conversion should give the same output for a negative input, so the masking and the 134217728 bit are still applied. The telegram copy should give the same bits for a known string. The enumeration text should still read as "1a\nOpen\0" for key 26. The formatted strings under both the F and G branches should be unchanged for a few precisions.